The semantic check has no feedback message of its own for an F_ACK_OP acknowledgement ID (ACK_ID) that more than one call uses. Users need this error reported distinctly from the duplicate ACK_IN case, so they can tell which parameter is at fault and fix it.

The feedback message enum ends with S7FCO_I_CHANNELS_CONFIGURED_BUT_UNUSED = 806. Each entry carries a FeedbackMessageMetaAttribute with its key and the "FeedbackFCompiler" resource group. No entry exists for an ACK_ID that several calls share. The duplicate-ACK_IN rule currently returns ERROR_ACKOP_ACK_IN_MULTI_CALLED. I am switching it to ErrFackopInNotUnique, which frees the ERROR_ACKOP_*_MULTI_CALLED naming for the ACK_ID case. I add ERROR_ACKOP_ACK_ID_MULTI_CALLED as 807, the next free number, because these values are probably persisted or shown to users and must not shift. I also add a comment that names the ACK_IN counterpart so nobody confuses the two.

Other code has to change too. The "FeedbackFCompiler" resources probably need message text under the ERROR_ACKOP_ACK_ID_MULTI_CALLED key. An ACK_ID uniqueness rule needs to return the new code, and any remaining uses of the old ACK_IN constant still need a look. Tests should cover three cases. Two calls with the same ACK_ID yield code 807. Distinct IDs yield nothing. The ACK_IN rule still reports ErrFackopInNotUnique.